The panel UI tests are flaky on slower or busier machines. Several waits give up after 3 or 5 seconds even though the window, device list or remote server would have shown up shortly after. The fix should make the suite pass reliably on such hosts. The assertions themselves must stay unchanged, and passing runs on fast machines must not get slower.

Across the test files, each asynchronous wait goes through PanelHarness.Pump(timeout, condition). It pumps messages until the condition holds or the timeout runs out, and the Assert.True then fails. The timeouts are a mix of 3000 and 5000 ms. Examples are waiting for the form to become visible after the broadcast WM_SHOWINSTANCE, waiting for a remote computer with two children to appear in the roots, and waiting for SBC rows and firmware versions. These depend on simulation loading, discovery and window creation, which can easily run past a few seconds under load. My reading is that the budgets are too tight, not that the logic is wrong.

I'm raising every such wait to a single 10000 ms. Pump probably returns as soon as the condition is true, so a longer limit only costs time when a test is actually failing. I'm leaving the bare Pump(500) settle calls alone, because they wait for a fixed time rather than for a condition. I'll also leave the per-call timeouts inline rather than adding a shared constant, since that keeps the change simple. The remaining test files still need a look for other short Pump timeouts.